In the invoice layout editor, heading labels are no longer always named "bas_" plus a three-letter placement code plus a number. A heading with the general placement is named with "gen" after the prefix, and others may carry only the number, such as "bas_12". When such a short-named heading is selected, the code that fills the edit fields and the summary text still reads exactly three characters after the prefix, and this can throw. Selecting any heading should work whatever its name length. A "gen" heading should still set the placement combo, and "ust", "sat" and "alt" headings should still show their placement suffix.

When a label whose name starts with "bas_" is selected, this code copies its text, size and alignment into the edit fields. It then checks Substring(4, 3) of the name. If that is "gen", comboBoxbe_yer is set to the general placement text. Further down, the same three-character slice is compared to "ust", "sat" and "alt" to append a placement suffix to textBoxob_deger. All of this assumes at least seven characters in the name. A heading named "bas_" plus a one- or two-digit number, such as "bas_12", is shorter than that, so Substring(4, 3) throws ArgumentOutOfRangeException before any comparison runs.

The fix I want keeps the existing checks and only changes how they read the name. I take everything after the prefix with Substring(4) and test it with StartsWith for "gen", "ust", "sat" or "alt", using ordinal comparison because these are fixed ASCII codes and not text for users. Substring(4) cannot throw here, because the enclosing Substring(0, 4) == "bas_" check has already required four characters. Names that really do carry a three-letter code behave as before: "bas_ust12" still matches "ust", and "bas_gen3" still selects the general placement. A bare numeric tail matches none of the codes. The combo then keeps its previous text and no suffix is added, which matches the existing comments. I am not rewriting these as a switch on a parsed code. That would mean defining a grammar for the name, and the other places only need a prefix test.

The same fixed-width assumption appears in other places, and they need matching updates. The summary builders elsewhere compare Substring(4, 3) in the same way. The code that finds the highest heading number reads the number from Substring(7), and it now has to parse what follows "bas_" with the "gen" removed. If that is left alone, new short names would break numbering even after selection works. The comment in this file that describes "characters 4 to 6" also needs rewording.

A test should select headings named "bas_5", "bas_12", "bas_gen12" and "bas_ust12" and check the following. Selecting a name shorter than seven characters does not throw. The "gen" name sets the general placement. "ust", "sat" and "alt" names still get their suffixes, and bare numeric names get none.